Two comments in the WIPE connection controller say "pattern NUM_2" always reports success. Nothing in the code is called by that name. A reader can't tell which case is meant. The comments should name the actual case they describe so the special-casing is clear.

After the retry loop in DoWIPEConnection, and again after the single executeWIPEConnection call in the method below it, the code checks whether wipeConnectionHelperNo equals WIPE_CONNECTION_HELPER_NO.END_WIPE_CONNECTION. If it does, wipeResult is forced to WIPE_RESULT_CODES.NO_ERROR. The comments above both checks call this "pattern NUM_2". That label matches nothing in the condition, so a reader has to guess what it means or go looking for it. The fix is to name END_WIPE_CONNECTION in both comments, since that is the value the condition actually tests.

Only the comment wording changes. The override to NO_ERROR and the retry behaviour stay the same, so no test needs to change. I update both comments together so the second one's "Same as in DoWIPEConnection" still reads consistently with the first.